Several database maintenance routines in the DBManagement code select documents by type, but the type constants they use do not match the documents they are meant to handle. The zero-VAT cleanup queries filter on the material-income and QW-income type rekvisits yet look under other document types. The general recalculation list and the fixed-asset list name types that don't belong to those families, and one entry-state check tests the wrong state. As a result the routines skip the intended documents and may touch unrelated ones. Each routine should select exactly the document types its logic is written for.

The routines build their SQL by putting DocumentType values into the fDOCTYPE filter. The two zero-VAT queries are the clearest case. Each checks that SUMVAT is 0 and that VATTYPE is empty. The first also requires MTINCOMETYPE = '1' but takes fDOCTYPE from DocumentType.SEC_SecurityDoc. The second requires QWINCOMETYPE = '1' but takes it from DocumentType.SupplierInvoiceDoc. Those rekvisits belong to the material-income and QW-income documents. So the filters should use DocumentType.MTIncomeDoc and DocumentType.QWIncomeDoc. With the current constants, the queries probably return nothing useful or return the wrong rows.

The recalculation list passed to StringExtension.CreateListCondition has the same problem. Sale, way-out, cash-return, expenses, security, supplier-invoice and the three specification types plus WriteOffDoc should be the material and QW family. That family is MTInvoiceDoc, MTExpenseDoc, MTReturnFromCustomerDoc, MTOverheadExpDoc, MTIncomeDoc, QWIncomeDoc, MTComplectationDoc, MTMoveDoc, MTInvoiceRetailDoc and QWOffDoc. PayOrdDoc, CashInDoc and CashOutDoc stay as they are. The fixed-asset list needs the same fix. FAAMT_ReEstimationDoc, FACHG_ChangeDoc, FASAL_SaleDoc, FAWOT_WayOutDoc and FAWIN_WayInDoc become FARVL_RevaluationDoc, FAREC_ReconstructionDoc, FAPRT_PartialLiquidationDoc, FAPPP_PurchasePuttingDoc and FAPUR_PurchaseDoc. The put-into-operation, return, movement, amortisation, write-off, temporary-demounting and start-date types stay. Other providers are moving to these same member names at the same time, for example the journal provider and MTIncome. That suggests these are the names the enum uses for these documents. I'd rather use the names than hard-code numbers, so the filters follow the enum.

The entry-state branch decides whether a document's total comes from the stored entry rows (SummNCC) or from the revaluation rows. Right now it accepts ManualEdited or ManualCostEdited. MTIncome now treats ManualEdited and SystemGenerated_Processed together as "has system entries". So the branch should accept SystemGenerated_Processed in place of ManualCostEdited. Those documents already have stored rows to sum. The comment above the branch talks only about manually edited entries, so I'll give it a look once the condition changes.

I'm keeping the structure as it is. CreateListCondition still gets the "+ " prefix, the space separator, the fDOCTYPE column and False. Both lists keep the same number of entries. Ordering by fDATE, fORDERNUM is unchanged. The comment says the reader is fully drained before documents are loaded on the same connection, and that behaviour stays. I'm not merging the lists into a shared helper either. Each routine's list has its own meaning, and a shared set would hide which types each one processes.

Edge cases come from the rekvisit comparisons. SUMVAT is compared with 0 and VATTYPE with an empty string. A document whose rekvisit is missing rather than empty depends on what asf_GetRekvValue returns. Correcting the type makes that matter for documents that were never reached before, so it probably needs checking. The recalculation order now applies to a different set of documents. Interleaving MT and QW documents by date and order number should be what that processing expects, but I'll confirm it.

A test should seed one document of each intended type and one of a removed type. It should then check that only the intended ones are picked up. For the zero-VAT queries, it should include a MTIncomeDoc with MTINCOMETYPE '1' and one with another value. For the summation, a document in the SystemGenerated_Processed state should total from its stored SummNCC rows, for example 100 and -30 giving 70. A ManualCostEdited document should now go through the revaluation-row path.